Index ranges in XSL-FO input are not usable yet. An index-range-begin or index-range-end carries no layout of its own, so the pages a range covers are never noted. An index-page-citation-list has no area of its own either. An index-key-reference cannot read the ref-index-key property at all, so it cannot print the pages for its key. I want documents that mark index ranges to get working back-of-book indexes. A reference should print the pages of its key's ranges. When no range has that key, the user should get a warning instead of silent empty text.

In this file, each element is a static QualifiedName field built with Element(name, inline, block, kind). Groups of elements go through Register, which loops over names and calls Element for each one unconditionally. Properties are declared through Property with a parser. index-key exists, but there is no ref-index-key. So an index-key-reference element gets no value for that attribute, and the layout code has no key to look up. The index elements themselves only get the generic handling that Register gives them.

I want the index elements to carry their own handlers. index-range-begin and index-range-end should be empty elements. They need an area factory, IndexRangeArea.Create, and a finish handler, IndexRangeObject.Create, which builds the position that records that a marker was laid out. index-page-citation-list should be a container that builds a SequenceArea. I'll give each one a field that passes an explicit FoElementBuilder, built from the existing Elements entry. Register would later overwrite those builders. I could strip the names out of Register's lists, but then the lists no longer describe the full element set. Instead, Register will skip any name whose entry already has a Handler. That relies on the fields initialising before Register runs, and on the Elements indexer returning an entry for a name not yet registered; both are worth confirming. IndexKeyReference only needs a named handle so the text code can match child.Name. I'll also add RefIndexKey as a string property with an empty default.

Elsewhere, the block text code reads RefIndexKey and asks state.IndexRanges for citations, joined with a comma and an en dash. It warns when the result is empty. Tests should check three things. First, a begin/end pair around content makes a matching index-key-reference print the right pages, with a warning when the key is unknown. Second, the builders given in the fields survive Register. Third, other registered elements are unchanged.